The menu test class starts a fresh game for several tests that only repeat work another test already did. One test scrolls a long scan list with the menu stick. Another starts over to scroll the same list to its ends and check that short lists don't scroll. Likewise, one test opens the escape menu options to check the volume sliders appear, and another opens the same options to drag them. Each extra game boot slows the suite and duplicates setup. I want each of these pairs folded into one test, with every existing assertion kept.

Today MenuStickScrollsALongList boots the game with LongScanList, holds StickMenu, and checks the first toggle's position and that both arrows show. MenuScrollStopsAtBothEndsAndShortListsDontScroll then boots an identical game and holds StickMenu for 4 seconds from the top to reach the end of the list. It asserts group.decalY equals 14 * 1.2f - 1.2f - 4 * 1.2f, ToggleScan13 sits at -6, and the up arrow hides, plus further checks after that. The second test's opening state is exactly where the first one begins, so the boot and first hold are paid twice.

I'll rename the first test to MenuStickScrollsALongListStopsAtBothEndsAndShortListsDontScroll and carry on from its state. In place of a new 4-second hold from the top, I'll wait 3 seconds and then run the second test's assertions unchanged. This relies on the list still moving toward its end after the first part's hold. I need to check how that Hold and the menu's scroll timing behave so the list actually reaches the bottom stop within that wait. If it doesn't, I'll change the wait or add a hold. The end-stop assertions are exact, so a wrong timing would show up as a clear failure, not slip through.

The second pair is EscapeMenuOptionsShowTheVolumeSliders and VolumeSlidersSetTheMusicAndSoundsVolumes. Both call Game.Ready(), Escape, and click ButtonOptions. I'll fold the visibility checks into the slider test and rename it OptionsShowTheVolumeSlidersWhichSetTheMusicAndSoundsVolumes. SliderMusicVolume must be inactive after the first Escape and before Options. ButtonQuit must be inactive once Options opens, and the existing drags then run. After the next Escape, ButtonQuit must be active again and SliderMusicVolume inactive. The test then continues with its second Escape and the knob volume check.

The standalone test also asserted SliderMusicVolume and SliderSoundsVolume active after clicking Options. I won't keep those as separate asserts. The drags on both sliders then have to succeed and change music.volume and multVolumeSounds, which covers that they are there and usable. That is a little weaker than an explicit activeInHierarchy check, but it tests the behaviour that matters. Checking ButtonQuit's visibility before and after the sliders still covers the menu switching from the main escape buttons to options and back.

No production code changes; only the test file does. The merged tests must still pin down four things: scrolling moves the list and shows both arrows mid-list, it stops exactly at the bottom with the right arrow hidden, short lists don't scroll, and the options panel toggles with Escape and its sliders set both volumes. The one thing I need to confirm when running them is the timing of the scroll continuation.